Loading a save made while it is raining brings back winter instead of rain, because only the weather step is stored and every step is routed to the winter sequence. Resuming mid-weather also does not match what playing through would show: the frost overlay comes back at a different strength than the fade leaves it, and the snow or rain layers come back at the wrong end of their slide. After winter ends, the frost, the winter tint and the blizzard loop stay behind. Saves should resume the weather they were made in, looking as they did, and old saves should still load.

Today SetWeatherState only takes a step number, stores it in _weatherStep and calls ContinueTheWeather. That router resets anything at 0 or below, sends step 1 to WinterIsComing, steps below 7 to WinterIsHere and 7 and 8 to WinterGone, and its own summary admits that rain steps go to the winter methods too. The save data only has weatherState, so nothing about rain survives a reload. Rain and snow share the layer fields: the manager swaps _notMuch, _aLot and their materials between the snow and rain pairs, so which pair sits on the layers is the real signal of whether it is raining.

I will expose that signal as a read-only IsRaining that compares _notMuch with _rainNotMuch, rather than adding a separate flag that could drift from the layers. The save data reads it next to WeatherState, and SetWeatherState takes an optional isRaining that, when true, puts the rain pair and materials onto the layers before routing. The save field needs [OptionalField] so older saves deserialize with false and keep resuming as winter. I am only switching to rain when the flag is true; the default snow assignment probably happens at startup, which still needs a look to confirm.

For the routing, rain at step 1 goes to RainIsComing. Rain has no ending sequence, so steps 2 through 8 run RainIsHere, and since a jump-in does not start the sound the way a played-through rain would, I start RainSound alongside it. That check has to come before the winter branches, otherwise step 2 to 6 rain would still fall into WinterIsHere. Steps of 9 and above with rain should still start nothing, falling through the remaining branches.

The jump paths disagree with the animated ones. WinterIsComingAnimationSequel plays FreezeScreenAnimation(0.1f, 1) at step 0 but calls JumpIntoFreezeScreenStep(1) otherwise, and the rain sequel does the same; the jump should land where the fade ends, so it becomes 0.1f, and the comments change to match. JumpIntoSnowStep places coming layers at +_canvasHeight, but a slide finishes at -_canvasHeight, so a resumed layer sits at the opposite end; I move it to -_canvasHeight and fix the summary.

Two clean-up gaps also show up once states can be resumed. When winter leaves, the layers are faded and slid out but the frost screen, _frozenColorImage and the blizzard loop held in _tempCoroutine2 stay; I clear the frost to 0, hide the tint and stop that coroutine, guarding against it being null. The method that hides the layers and the frozen screen leaves _frozenColorImage, _stormColorImage and _thunder alone, so a tint or a flash cut short by a reset lingers; hiding them there is fine because the sequels turn them on again. GameManager's load call has to pass the saved flag.

A test should save during rain at step 1 and at a step between 2 and 8 and check that reloading gives rain, the rain sound, and IsRaining true; load a save without the field and check winter; compare a jumped-in state with a played-through one for frost strength 0.1 and layers at -canvasHeight; and after winter leaves, check that the frost is at 0, the tint is hidden and the blizzard loop has stopped.